The REST agent's select-list code does not build: its reference to the query operation enum resolves to the wrong namespace. It should compile and map a request's And or Or query operation to the matching DocuWare dialog expression operation, so select lists narrow as asked.

The switch on request.SelectListExpression.QueryOperation names its cases through the partial path Organizations.FileCabinets.Query.QueryExpressionOperation. Because this code sits inside PrisaTor.DocuWare.Api.REST, and there is now a PrisaTor.DocuWare.Api.REST.Organizations namespace with its own FileCabinets.Query folder, C# probably binds "Organizations" to the REST one first. That namespace has no QueryExpressionOperation, so the case labels fail to resolve. Adding global:: or spelling out the whole PrisaTor.DocuWare.Api path would work, but the plain type name is shorter and matches how the rest of the agent refers to library types.

I still need to check that a using for PrisaTor.DocuWare.Api.Organizations.FileCabinets.Query is in scope in this file, and that no REST type shares the name. The fallback for other values stays And, and a null expression still throws as ApiException. A test should run select lists with both And and Or against the store and check that the results differ as expected.